The data layer needs to build and run under a new test project. A test project now exercises UAVT code updates and MAKS record saving against a test database. This file still imports a helpers namespace it no longer uses, and it keeps an unused local that triggers warnings. Both should go while the behaviour stays the same.

This file imports `Melsalia.Data.Helpers`, but nothing in it appears to need it any more. A sibling file drops the same import, and another drops `Melsalia.Data.NviApi`. That pattern suggests the project is being trimmed down to what the new tests compile against. I still need to check that no type from `Helpers` is referenced anywhere in this file before I remove the `using`. At the last save level, `GeoBBolumHedefDB.Save` is called for the BBolum with `IcKapiNo = CSBMAdi` and `Kod = uavtID`. Its result goes into `bbolum`, but the comment already says the result is not used further.

I will keep the call for its side effect and drop only the assignment. That leaves `Step++` and the save itself exactly as they are, so nothing changes at runtime. I will not touch the save arguments. A test should check that a run through this path still writes the BBOLUM rows with their UAVT codes.